The certificate reader in the customer readers area cannot yet turn a stored certificate record back into a certificate aggregate. The sibling readers for customers, devices and imports are gaining the same ability. Loading a saved certificate should rebuild it through the domain's normal creation rules, using its stored candidate data and restoring any saved internal memo. A record that the specifications reject should fail loudly rather than produce a half-valid certificate.

The reader's constructor already takes and null-checks a spec factory, a certificate id validator and a machine time provider. Those are exactly what BurCalCertCertificateAggregate.Create needs, but no Read override puts them to use. I will override Read(CertificateDataModel) to match the pattern the customer, device and import readers now follow: null-check the source, build the aggregate through the domain factory, and take .Value so a failed Result throws. I could map fields straight onto the aggregate instead. Going through Create means stored data is re-validated by the same specifications as new data, and the doc comment should say plainly that a rejected record surfaces as an exception.

The candidate comes from source.ToCandidate(). That extension lives in the certificate extensions namespace, so I need to import it. That extensions file also gains a storage devices import, probably for device mapping. The memo is optional. Only when source.Memo is not null do I call SetMemo with a MemoCandidate whose InternalMemo is the stored memo. That needs the Shared customer candidates import. I also take .Value there so an invalid memo throws too. Tests should cover a valid record with and without a memo, check that the memo round-trips, and check that a record failing specs or id validation throws, as does a null source.